The edge-scan element classes still compare and assign SMCStatus using the names Success and Fail. The other scanning and move code is being brought onto one shared set of status values: Ready for a finished step, Error for a failed one, Run, Pause, Abort, and StopZAchieved. Until the edge scan uses the same vocabulary, its steps do not line up with the callers that check for Ready or Error, and it may not build against the shared status type. The edge-scan element should report and react to outcomes exactly as before, but in the shared status terms.

Right now this edge-scan element starts its Status at SMCStatus.Success. In its axis-move handler it continues only when myAxisMove.Status equals Success. On each trigger it adds a raw position to myRepeatToolMeasurement and checks the spread with IsMaximumDeviation against the X, Y or Z axis settings. If the spread is too large it shows message norraRia_319 with the deviation, sets Status to Fail, sends the event and returns. There is one more branch, where Move refuses: there it sets Fail and unhooks myLocation_OnStatusEventHandler, but sends no event.

The issue is only about names. The related code is moving to one status set: Ready means success, Error means failure, and the old C_1001_…/SMC_STATUS_COMPLETED values also become Ready. If this file kept Success and Fail, it would mix two vocabularies, and possibly stop compiling once the old members go away. So I map each value one to one: Success becomes Ready and Fail becomes Error, in the default value, in the check on myAxisMove.Status, and in every failure assignment. An alias or converter would keep two terms for the same meaning alive, so I am not adding one.

Behaviour must not change. A new instance now reads Ready before it runs, just as it used to read Success. Callers that check for Ready on completion will therefore also see Ready on an object that was never started. That was already true before under the old name, so it is no regression, but it is worth remembering. The move-refused branch still sends no event, and I keep it that way, because fixing it is outside a rename. The sibling step classes (the Z-probe chain, the simple-axis step, and the location wrapper that checks MeasureInputError) get the same rename at the same time, so their Ready/Error checks still match what this class emits. Anything else that reads this Status probably needs a look too.

A test should cover three cases. A fresh instance reports Ready. A successful axis move within the deviation limits leaves Status at Ready. A spread over the limit on any axis sets Error and raises exactly one event.